The update check fetches its notice, signature and zip straight from the network, so there is no way to exercise it without a live server. It also has no cap on how much a response can send. Checks should be testable offline, and oversized downloads should be refused.

Today the update code has no seam between the check logic and the network. That probably means CheckAndStage can't be driven in a test without a real server. It is also why nothing enforces a size ceiling on what comes back. I want a small abstraction over "fetch bytes" and "fetch to file" that CheckAndStage takes. A real implementation backed by HttpClient sits behind it, and tests can supply a fake. I'm putting the interface beside the other plain update types instead of mocking HttpClient's handler, because two methods are far easier to fake.

The contract needs to be stated exactly. Get returns null when the address has nothing. Both Get and Download throw UpdateRefused once more than max bytes would arrive. Any other failure just throws. The real implementation reads headers first so the body can be capped. CheckAndStage and its callers still need to be rewired to take the interface.

Tests should pin down three cases. A body of exactly max bytes is accepted. A body of max+1 bytes is refused. A missing file gives null from Get.